An alert list set to one alert type can show alerts of another type when its filter uses OR. For example, a watch list filtered on two subjects shows matching to-do alerts too. Whatever filter the user supplies, the list should only ever show alerts of its own type.

The alerts list's RequestData builds a where clause from "eAlertType = '<type>'" and then adds " AND " plus the raw Filter. A filter such as "eSubject LIKE '%Ink%' OR eSubject LIKE '%Toner%'" therefore becomes "type AND a OR b". AND binds tighter than OR, so any alert matching b comes back whatever its type. The fix is to wrap the user's filter in parentheses, so the type condition always applies to the whole filter. I prefer this to parsing or rejecting filters with OR. It leaves any valid SQL fragment working, and an empty or null Filter still adds nothing.

The test submits an order as admin, which probably creates a to-do alert. It then sets a Watch list with that OR filter and expects zero records. Switching the same list to ToDo and refreshing must then return some records. That shows the type alone decides what appears, not a quirk of the filter.